When a script action's RunImp throws, the call-depth counter is never decremented, so it leaks. Repeated failures push later, unrelated runs toward the recursion limit, and those runs then get refused. An exception should leave the depth balanced while still reaching the caller unchanged.

Run increments _calldepth before the depth-100 check and decrements it after both paths, and the existing comment says plainly that an exception from RunImp skips the decrement. A throw from RunImp, for example a condition whose value is not a bool, leaves the counter one higher for every failure. Enough failures, or one inside a deep chain, make later runs log and skip even though no real recursion is going on. I want a throw to take the counter down by one and still reach the caller unchanged.

A try/finally around the whole body would be the usual form, but the refuse branch and the normal path already decrement at the end of Run. A finally would mean restructuring that shared decrement, so I'll wrap only the RunImp call in a catch that decrements and rethrows with a bare throw, which keeps the stack trace. Only RunImp's own exceptions matter here, since the counter must not go down twice. I'll also update the comment. A test should set a non-bool condition on a branch, assert that Run throws InvalidCastException, and then check that the loop-recursion case still hits the limit at the expected depth.